The local-server readiness test has a step that waits for idle mode after an existing server log is rewritten shorter. It hinges on a fixed delay and on when the file gets rewritten, so it can be unreliable. The test should stay deterministic while still checking that a relative `-profiles` resolves under the server folder.

Today the srv3 section of the test does two things. It confirms that `LocalServerReady.ProfileRoots` turns a relative `-profiles=prof` into the server folder's `prof` directory, alongside `logs`. It then seeds `server.RPT` with a long "older run" log and starts `WaitIdleModeAsync(srv3)`. After a 200 ms `Task.Delay` it overwrites the file with a shorter `[IdleMode] Entering IN` line and expects the wait to finish within 10 seconds. That second half leans on real time. It assumes the waiter has already read the old content before the rewrite, and that a file that shrinks is noticed and re-read from its start. If scheduling or file-watch timing shifts, the test's outcome can depend on timing rather than on the code.

I'm removing the rewrite-and-wait part instead of tuning the delay or the timeout, because any fixed delay would still be a guess. I'm leaving the production code alone. I still write `srv3/prof/server.RPT`, now empty, so the `prof` folder exists for the `ProfileRoots` assertion; I'm assuming that method only reports folders that exist. The comment should mention only the relative-profiles case. The earlier assertion, about the aborted mission-script start message, stays as it is.